The main window's viewer cannot be navigated. Dragging with the mouse does not pan or rotate it, the wheel does not zoom it, and there is no menu to zoom, fit, rotate or switch between the 2D, plan, perspective, 3D orbit and section cameras. A route layer also draws only its waypoints, IP line and centre line, without station markers or the stations' cross lines. Users need to move around a drawing, pick a camera, and see the whole route. A click without a drag must still reach the command that is running.

Today the constructor adds the menu, hooks layer selection and subscribes OnViewerGLRendering to viewer.CadRendered2, but it never turns on the viewer's own interaction. Drags therefore do nothing. The viewer also never takes the focus, and Mono sends wheel events to the focused control, so the wheel does nothing either. I enable viewer.InteractionEnabled so that drags with any button navigate while a plain click still reaches the running command. When the pointer enters, I focus the viewer. The menu strip has only the command items, so I add a View menu. Rather than wiring each item by hand to the viewer's zoom, rotation and camera calls, I let the viewer's ToolStripBinder bind them: zoom in and out, zoom to rectangle, zoom to all, rotate left and right, north up, and the five camera modes. Keeping the checked state of the mode items in sync is then the binder's job. A few of its property names, such as ShowAxesItem, PanItem and RedoItem, do not obviously match the items they carry, so I still need to check that each binder slot really does what its menu text says.

The route's new drawing needs the frame's GDI renderer and not only the camera. OnViewerGLRendering builds a RenderArgs with just gl and isFlat, so I also pass e.Overlay through a new overlay field. RouteView.Draw will take that renderer, read its Projector for the existing calls, and add markers and cross lines. RouteLayer will also grow the view range with its waypoints so that fitting includes the route.

Tests should check three things. A right drag moves the 2D camera's centre by exactly the opposite of the dragged offset, and the viewer is focused afterwards. Clicking "&3D orbit" sets ViewMode.Orbit and checks that item, and clicking "&2D" returns the view to TwoD and unchecks it. An opened project is fitted to its content and shows both a far-off CAD line and the route's cross lines.